The menu tests build the shop once at launch, but in the game the shop is part of the main menu and is loaded again on every visit. The first shop is meant to stay for good while each later copy removes itself. Because of this gap, the tests cannot catch duplicate shops piling up or a shop still pointing at buttons from an earlier menu. The shop test also assumes a plain network video is offered first. In fact, the day's first offer is the cross-promotion video, which should unlock a room only after it finishes. The tests should cover both behaviours.

Right now the test harness creates the gate, the persistent services and the shop in `Launch`, before `MainMenu` is loaded. The level-load hook only rebuilds the scene-select room buttons. The shop is created once, and its `m_Buttons` is a fresh `SceneSelectButton[4]` that never refers to the real room objects. This hides two things the game depends on. First, every return to the menu brings in another `IAPController`, and all but the first must get rid of themselves. Second, the one that survives has to rebind to the room buttons of the menu that was just loaded. The current tests exercise neither.

I want the harness to build the shop the way the game loads it, inside the `MainMenu` branch of the load hook, next to `BuildSceneSelect`. The fixture keeps a reference to the first controller only, with `shop = shop ?? copy`, so later copies are created and left to their own cleanup. Each copy's `m_Buttons` is set to the current `rooms` instead of an empty array. That way a copy carries the new menu's buttons, and the test can check whether the surviving shop ends up with them. I could keep one shop and just reassign its buttons on each load, but that would make the harness do the shop's job and prove nothing.

The bath test is a natural place to check the round trip. It already goes from `MainMenu` through `Loading` into `BathroomScene`. I extend it: back to the menu, tap the bath room again, then return to the menu once more. Then I assert three things. The full load sequence matches. `FindObjectsOfType<IAPController>()` finds exactly one controller. `shop.m_Buttons[0]` is the same object as the latest `rooms[0]`. The `StandIn.Step(2)` after each load matters, because self-destruction is probably deferred to the end of a frame. Counting controllers too early would give a false failure.

The shop test needs a rewrite. It currently says a video without a reward unlocks nothing and only the network's reward does. That is wrong for the day's first offer, which is the cross-promotion video. After tapping the locked room, clicking `Ads_Unlock` and answering the gate, no network video should be shown (`IronSource.standInVideosShown` stays 0). The room stays locked and nothing loads until `CrossPromoteVideo.m_Instance.StandInVideoEnded()` fires. Only then should `Ironing` load and `AdsController` report the ads unlock.

Next I pin down how long that unlock lasts. Back in the menu, tapping the toilet room should reach `ToiletScene`, and after that `IsUnlockedWithAds` should be false again. A later visit then falls through to the network path. One video is shown, the room stays locked until `IronSourceEvents.StandInReward` fires, and only then does `Ironing` load. Since `loaded` now holds a longer history, those checks look at `loaded.Last()` instead of the whole list.

The storage-permission check also has to change. The old test asserted a single `AndroidMessage.shown` while the menu bound the shop twice. Now each menu visit binds the shop again, and there are two separate taps on `Ads_Unlock`. The right invariant is one prompt per tap, so after the second tap the count should be 2, not more. The header comment should describe the new build order.